Enemy health and stagger bars have no test coverage. When an enemy is hit, its bars should shrink in proportion to the health and stagger it has left, and when it dies its bars should disappear along with it. Nothing checks this today, so a regression in the bar display or a bar left behind after a kill would go unnoticed. Add a test that pins this down.

The enemy tests already cover fight rooms, waves, hero damage and kill counting, but nothing checks the on-screen meters an enemy carries. Those meters are probably GUITexture objects named MeterForegroundHealth and MeterForegroundStagger whose pixelInset width tracks the current value, though I still need to confirm how the meter code names and sizes them. Because the meters are not reachable from the Enemy itself, the simplest lookup is a small static helper in the test class that scans Object.FindObjectsOfType(typeof(GUITexture)) for a given name. It returns null when nothing matches, which also lets me check that the bar is gone. That is better than adding a test-only accessor to the enemy.

In the new test I start a run and spawn a grunt. I turn off its EnemyAI so it stays still, and wait a moment. Then I hit it with 50 damage and 50 stagger, passing a null attacker so the hero is not involved. I assert the widths come out as 96 and 64. Those values follow from the grunt's maximums and the full bar width, which I should double-check. A second hit of 500 kills the grunt, and after a short wait the health bar lookup must return null. That pins down both the proportional sizing and the cleanup on death.